Many states repeat the same two lines to play an animation: crossfade to a clip, then wait for its length divided by its speed. Some also repeat the same three need-loss calls in Execute. The copies can drift apart and are tedious to maintain. Each piece should live in one place, with behaviour unchanged.

In WatchTV, both the walk to the sofa and StandUp crossfade to a clip by name. They then yield a WaitForSeconds of animation[name].clip.length / animation[name].speed. The clip name is written three times in each spot. SitOnCouch, SitOnChair, PlayConsole, PlayComputer, GetUp and the poke, wake and fall states do the same thing. Many of those states also copy the same Action_Sleep, Action_Food and Action_Hygiene calls into Execute. I'll put a protected PlayClip(string) on BaseState that crossfades and returns the WaitForSeconds. Each coroutine then just yields it. Returning the wait instead of making PlayClip a coroutine keeps the timing identical: the crossfade still starts before the wait. I'll also add LoseNeeds() for the shared need-loss lines.

Hifive keeps its extra entertainment gain after LoseNeeds. GetUp picks its clip name at runtime, so PlayClip has to take a variable. A clip speed of 0 would still divide by zero, same as before. The other state classes probably need the same edits. A test should check that the wait still equals length/speed and that the next state fires afterward.